Several UI pieces misbehave depending on when or how often they are shown. Hiding and re-showing the win summary can light different stars. A goal item given no goal does not set itself up. A disabled score label misses updates, and the reward panel breaks if read before it wakes. Each should show consistent state.

The win panel probably decides which stars to light during a one-time setup or animation, so a second Show may add to or skip that state. The requirement item's Init likely reads the goal unconditionally, so a null goal either throws or leaves the tick in whatever state the prefab had. These look like the same family of faults as the statistic label, which probably only reacts to change events while enabled, and the reward panel, whose static inst can be requested before its own Awake runs. Rather than guard every caller, I want each component to make its own state correct: recompute on show or enable, and handle a missing goal inside Init.

For this file I pin down the visible outcome. I record the star pattern as a string of lit and unlit marks, hide and show the panel, run the engine, and compare. Then I instantiate ReqItemPrefab, call Init(null, false), and assert the tick is inactive. The other fixes still need checking in their own components.